The end-to-end test where two phones meet in a multiplayer room and win a battle still leans on temporary workarounds. It drops placeholder character files into each phone's persistent storage, and it enters the player name by calling UIInput.set_value twice with a submit tap and a long frame wait in between. Both are marked "TEMP until" proper support lands. Bundles and a real typing command now exist, so the test should drive the game the way a player does. It should also start the seeded users past the tutorial and the day's login bonus, and it should check each room row by its own path.

Right now the Phone constructor, after starting the process, creates persistent/downloaded/character under the phone's persistent directory. It writes one-byte files named z0004, c0135 and m0001 there, a stub from before bundles worked. The name entry in the signup flow is also a hack. It sets the UIInput value, taps BtnSubmit, waits 300 frames, then sets the value again. Both carry TEMP comments waiting on features that are now probably in place. I'm dropping the fake files completely, since fake one-byte files could mask real download failures. The name step becomes one "type" command aimed at view + "InputField" with the name, followed by the existing Tap on BtnSubmit. I should confirm the InputField path under the UserInfoUpdateSceneView window is right.

Once those shortcuts are gone the flow probably reaches tutorial and login-bonus screens that the test never handles. Before the phones start, I'll set Server.Seed.user.tutorial_battle_complete and tutorial_complete to true. I'll also set login_bonus_day to today's date in UTC, formatted yyyy-MM-dd, so no bonus dialog appears. Local time could give the wrong day near midnight, so it has to be UTC. Because Seed looks like shared state, changing it in this test may affect others. I'll check whether other tests read Seed or expect the tutorial.

The room check also needs fixing. Both assertions used the same StagePreparationMultiPlayerRowView path. The screen dump marks a second sibling with the same name as "#2", so Bob's row needs StagePreparationMultiPlayerRowView#2. That pins Alice to the first row and Bob to the second, rather than matching whichever happens to print. The test should confirm that both names show up in their own rows and that the battle can start and be won.